The database's CommandTimeout setting does not work as a timeout in seconds. A value like 30 ends up as a much larger limit, so slow or hung statements run far longer than configured and are never stopped in practice. Statements that exceed the configured number of seconds should be cancelled, and the PostgreSQL tests should pin this down.

Today the SQL connection code multiplies Database.CommandTimeout by 1000 before handing it on. That happens in SetCommandTimeout, where it sets cmd.CommandTimeout, and in the Dapper Query and Execute paths, where it builds the commandTimeout argument. The comments even say 30 gives 30000. ADO.NET and Dapper both take this value in seconds, not milliseconds, so the configured timeout is stretched a thousandfold and effectively never fires. The fix is to pass the value through unchanged in all three places. The rule that zero or less leaves the provider default in place stays: the statement gets no assignment, and Dapper gets null. I also update the comments so they no longer describe the multiplication.

For the test, I set CommandTimeout to 1 on the PostgreSQL database and run pg_sleep(3). I then assert that some exception is thrown, using ThrowsAny, because the exact exception type depends on the provider. The connections probably log failed and slow statements through IoC's ILogger, so the test first sets up a WindsorDependencyResolver with a RecordingLogger. Without that, the failure path could fail on logging instead of on the timeout.